The SPC enable setting is packed into bit 7 of the wrong configuration register. It sits in register 1 instead of the register that holds the flow-control, forward-echo and slow-channel settings. As a result, the device gets SPC enabled or disabled incorrectly, and the bits around it may be wrong too. SPC should be encoded where the device expects it.

Today the builder for register 1 ORs 0x80 into its byte when spcEnabled is true. Just before that, it shifts nibbleCount left by 5 into the same byte, so bit 7 of that register may already be in use, and the two can collide. Register 2 is the one documented as control flow in bit 0, forward echo in bits 1–2 and slow channel mode in bits 3–4. SPC enable belongs at bit 7 of that register. The fix is to drop the SPC handling from the register 1 builder and set bit 7 in the register 2 builder, with the bit documented in its comment header.

I'm moving the existing bit rather than adding a new field, because the register 2 layout already leaves bit 7 free. I still need to check that spcEnabled is in scope inside the second builder. Tests should confirm that bit 7 of register 2 follows spcEnabled, that register 1 no longer changes when spcEnabled changes, and that the other register 2 fields are unaffected.